The price and obsolete-material warnings in the formula editor don't work with the rest of the form. This part of frmFormule keeps its own "editable" and "modified" flags, which nothing else in the form sets or reads. It also reads grid cells by column names the grid no longer uses, and it calls helpers that have since been renamed. As a result, the update and replace buttons follow the wrong state, and price updates or replacements don't mark the formula as unsaved. This part should use the form's shared edit state, column names and calculation, so the warnings behave correctly and tests can drive them.

Today this part of the form decides whether btnAggiornaPrezzi and btnSostituisciObsolete appear from its own _modificabile field. After a price update or a material replacement it sets its own _modificata field. The rest of the partial class already tracks the same things in cuCanEdit and cuHasUnsavedChanges. So the buttons depend on a flag that nothing else sets, and edits made here never reach the unsaved-changes state that the rest of the form checks, probably when saving or closing. The cause is two parallel sets of state, not a logic error in the warnings themselves. The fix is to delete _modificabile and _modificata and use cuCanEdit and cuHasUnsavedChanges everywhere: the button visibility checks, the early returns in btnAggiornaPrezzi_Click and OttimizzaCosto, and the two places that mark the formula as changed.

Cell access has the same problem. Every lookup goes through T.ColonnaIDMateria, T.ColonnaCosto, T.ColonnaPercentuale, T.ColonnaCodice and similar names, and _campiProprieta lists fourteen T.CampoProprieta entries. The grid's columns are named through the caa.ccm accessors. The meaning of those short names is unclear to me, but they are probably what the column definitions use, so I switch every column reference in RigheValide, CaricaPrezziAttuali, RighePrezzoCambiato, the average calculation, the tooltip details, the obsolete list, cell painting, SostituisciMateriaPrima, MateriaPrimaPresente and OttimizzaCosto. I use the same accessors as the column definitions rather than adding more constants to T, because a second naming source is exactly what caused the drift.

The helper names have to follow the rest of the class. ValoreNumerico becomes ValoreCella, LeggiValore becomes LeggiStringa, LeggiNumero becomes LeggiDouble, and the recalculation after an edit calls CalcolaFormula instead of RicalcolaTotali. I still need to check that ValoreCella returns a Double and treats an empty cell as zero. The code depends on that: CInt(...) > 0 filters out empty rows, and the id is compared directly to an Integer in MateriaPrimaPresente. The Label5 and nudIndice fields become lblIndurenteMode and nudIndurenteMode, so the designer declarations match the hardener-mode controls that the other partial code refers to. I need to confirm the designer file uses the same names.

Some edge cases need care. VB ignores case, so some accessors in _campiProprieta resolve to the same member. Several entries then land on the same cell, and at least one may coincide with the percentage column. Tests must pick rows and values with that in mind, and I won't assume the fourteen entries are fourteen distinct cells. The update button still requires both a real price change and cuCanEdit. The notices themselves still show on read-only formulas. When no row changes, the "Then" chain in btnAggiornaPrezzi_Click does nothing, so the formula is not marked unsaved.

Outside this part of the class, every place that used the old flags or T column names needs a search. In particular, the designer must declare the renamed controls, and the T constants may now be unused.

The tests should open the form with cuCanEdit set by reflection. They should check that a changed current price shows lblAvvisoPrezzi and shows the button only when the form is editable. Clicking the button should write the current price into the cost cell, set cuHasUnsavedChanges, and hide the notice once costs match within the 0.0000005 tolerance. When cuCanEdit is false, clicking should change nothing. An obsolete material should be listed once per row and painted with the obsolete colour. A successful replacement should mark the form unsaved, and a failed one should not.